Under Mono, tests that need the "mzdy" connection string fail whenever the code under test has already touched System.Web's configuration before the value is first read. The connection string should be obtainable from the test's config file reliably, whatever the code under test does first.

Right now the connection string is read lazily through ConfigurationManager.ConnectionStrings["mzdy"]. The comment says this is a "read once" guard against Mono losing the tests' configuration after System.Web's is touched. Caching only helps if the read happens before that point. If the code under test reaches System.Web first, ConfigurationManager no longer sees the test's config and the lookup fails. I cannot force the read to happen early in every test, so the safer fix is to stop depending on ConfigurationManager altogether.

I'll load the AppDomain's ConfigurationFile with XDocument. Then I take the first connectionStrings element and the "add" element named "mzdy", and return its connectionString attribute. I keep this inside the Lazy so the file is parsed only once. This needs System.Linq and no longer needs System.Configuration. The edge cases are a missing section or entry. Those will throw from First() or dereference a null attribute, which is acceptable for a misconfigured test setup. The parse also ignores anything config-specific such as clear/remove elements and config transforms, so it probably needs a look whether the test configs use those. A test should pin down that the string comes out correctly even after System.Web configuration has been accessed first.